Several test base classes each keep their own copy of a helper that builds a menu window the way the scene holds it. The copies go by different names and set slightly different components. Tests should instead build windows through one shared, consistently named helper, so the window setup cannot drift between suites.

Right now the Garage test base has a protected Menu(name) that creates an inactive object with a BoxCollider and MenuWindow, sets defaultPlacementData, and activates it. The Finish and Rewind bases have their own Menu. The VehicleControls base calls its version Window. BackButtonTests has a private Window that also takes a type and isDefault. The bodies differ in small ways. Some add a BoundsObject and force NormalWindow, some don't, and the Finish version returns a GameObject rather than a MenuWindow. A test's window setup therefore depends on which base it inherits from.

I'll remove the per-base copies and have every call site use a single Window helper, presumably on a common ancestor. This test's StarUnlockCongratulations window becomes Window("StarUnlockCongratulations"). The Finish callers that discarded the GameObject still work with a MenuWindow return. The touch helpers get the same treatment, delegating to a shared Touch that takes a camera. I still need to check that the shared helper offers the type/isDefault overload BackButtonTests relies on. The existing Garage, Rewind and Finish tests should keep passing unchanged, since their assertions pin the behaviour.